The dictionary compressor's compress and decompress routines, and the constructor that builds the sorted key cache, are hard to follow and risky to maintain. Their locals have meaningless names such as `flag`, `flag2`, `num`, `num2`, `array` and `array3`, so the match state, the current key and the buffered bytes can't be told apart. Please give these variables names that say what they hold. Behaviour must not change at all: existing compressed data has to decode exactly as before, and new output has to be byte-for-byte identical.

The constructor sorts `dictionary.strings` ordinally into a list. It walks that list with a counter, stores each key's ASCII bytes in `_cache_keys` and stores the key's position in the unsorted list in `_cache_indexes`. Compression reads input a byte at a time and keeps a small amount of state: a 1024-byte buffer of bytes matched so far, a bool saying whether a match is open, the current match length, and the index of the candidate key. It also keeps a per-byte bool for whether this byte extended or started a match, and an inner bool for whether a later key shares the buffered prefix. Decompression reads an int header, skips fifteen more ints, expands each three-byte code back into key bytes, and tallies how often each key index is used for the log at the end.

None of that is visible from the names. The same `num` means a loop counter in the constructor, the match length in compress and the header int in decompress. `flag` and `flag2` differ only by a digit but mean "a match is in progress" and "this byte was consumed by a match", and mixing them up would silently corrupt output. The fix is to rename each local after its role. In the constructor that gives `sortedStrings` and `i`. In compress it gives `buffer`, `matching`, `matchLength`, `keyIndex`, `matched`, `key` and `prefixMatches`. In decompress it gives `version`, `useCounts` and `keyIndex`. I read the first int as a format version, though whether anything else relies on it still needs a look.

I'm deliberately doing nothing beyond renaming. The code invites restructuring: the while loops with manual increments could be for loops, the redundant `continue` and `break` pairs could be collapsed, and the `dictionary2`/`num3` alias in the counting branch could become a single indexer update. But the compressed format depends on exact control flow. That includes when a match closes, which sorted index gets written as a short, and how a zero byte is escaped. Any structural edit mixed into a naming pass makes review harder and risks changing output. So I leave `dictionary2` and `num3` as they are and keep every comparison, bound and write call the same, including `l <= matchLength` and `matchLength >= key.Length`.

A few scoping details need care. In the constructor, `dictionary` is the parameter, not a local, so it stays. The new `i` must not clash with any other `i` in that method; I'll confirm there isn't one. In decompress, `useCounts` replaces a local that was also called `dictionary`, and the final foreach over it has to follow the rename. Decompress already has a `for (int i ...)` header loop, which is why its first int becomes `version` and not another short counter. The loop indices `j`, `k` and `l` stay, since they are already conventional.

The comments need updating too. The mismatch comment refers to "the first num+1 bytes", so it has to say `matchLength+1` or it will point to a variable that no longer exists. Other comments describe behaviour rather than names and can stay as they are.

To check this, I'd compress a fixed set of inputs with a fixed dictionary and compare the result byte-for-byte against output captured before the rename. The inputs should cover literal zero bytes, a one-byte key, a match that moves to a longer sibling on mismatch, a match abandoned partway through, and a match still open at end of input. A round trip through decompress should return the original bytes, and the per-key usage log lines should match the earlier ones.